When the minimum or maximum bound for a double or float value is empty or not a number, validation still clamps or rejects values as if that bound were 0. An unset or unparseable bound should mean "no limit on that side", so that valid negative or positive values are not wrongly constrained.

Right now the double and float branches start Min2 and Max2 at 0 and call TryParse on m_Min and m_Max without checking the result. When parsing fails, TryParse sets the out value to 0. The code that follows only skips a bound when it is NaN, through the double.IsNaN and float.IsNaN checks. A missing or garbage bound therefore becomes a real limit of 0. With an empty m_Min, for example, every negative x trips the x < Min2 branch.

The fix is to set the bound to NaN whenever TryParse returns false. The existing IsNaN guards then treat that side as unbounded, and nothing downstream needs restructuring. I'm keeping it to these two branches. The integer branches, if there are any, can't use NaN and probably need their own look.

A test should cover several cases. An empty m_Min with a negative x should pass. A non-numeric m_Max should not cap large values. Valid bounds like "1.5" should still be enforced for both double and float.